Once one current objective is cleared, clearing the current objective stops working. It stays blocked across frames until a destroy pass happens, so later clears do nothing. The limit should be one removal per frame, not one per destroy cycle.

Right now mHasRemovedCurrentObjectiveThisFrame is set back to false in only one place: the end of the destroy pass, next to mDestroyOnNextUpdate being set to ObjectiveScope.None. The name describes a per-frame guard, but the doc comment describes one that lasts until a destroy pass resets it. In practice it covers every clear from one destroy to the next. So after one current objective is removed, any later mClearCompletedAndFailed request in a following update skips removal until a destroy pass runs, and that may not happen for a long time.

I plan to clear the flag at the start of each update, just after the command buffer is created and before the mClearCompletedAndFailed branch. Inside one update the limit of one removal still holds. I will leave the reset at the end of the destroy pass in place, because it is harmless. I will also update both comments to say what the code now does. A test should clear in two updates in a row with no destroy between them and check that each update removes one current objective.